The constants container `velveLix.Classess.Consts` is now a static class rather than a namespace. The configuration service no longer compiles because it imports `Consts` as a namespace and qualifies `ComboBoxVM` through a `ViewModels.` prefix. It needs to build again against the new shape. The database-provider choices must stay exactly as they are: the search filter, with its empty first entry and enum numbers as values, and the edit form's provider list. Other areas are moving to the same convention, and the configuration pages must keep working.

Today the service imports `velveLix.Classess.Consts` with a plain using directive. That only works while `Consts` is a namespace. Now that `Consts` is a class that holds `DatabaseProvider` as a nested type, the directive is invalid. Bare references such as `DatabaseProvider.Firebird` then stop resolving. The fix other files are adopting is `using static velveLix.Classess.Consts`, which brings the nested enum into scope under its short name. The UCZ and SAD product contexts, the configuration controller and the SKLAD service all do it this way. I'll match them rather than write `Consts.DatabaseProvider` everywhere, which would add noise for no gain.

The second problem is how `ComboBoxVM` is written. Inside `velveLix.Areas.Configuration.Services`, the prefix `ViewModels.` is looked up through the enclosing namespaces. It probably lands on `velveLix.Areas.Configuration.ViewModels` before it reaches `velveLix.ViewModels`. `CustomField.AllItems` is typed as `List<ComboBoxVM<string, string>>` from `velveLix.ViewModels`, so the list assigned to it must be that exact type. I'll drop the prefix and use the unqualified name in both places: the `AllItems` setup for the provider search field and the `DatabaseProviderList` fallback. I still need to check that the file's imports resolve `ComboBoxVM` to the `velveLix.ViewModels` type, and that no same-named type in the Configuration ViewModels namespace causes ambiguity.

The behaviour must not move. The search list keeps its empty first item ("" with an empty text), so the filter can stay unset. An empty value gives a null `ValueAsInt`, which GetListAsync presumably treats as "no filter". The other items keep the enum's integer as text and `GetDisplayName()` as the label, because GetListAsync compares through `ValueAsInt`. The edit form's list keeps integer keys with `ToString()` names, in the order Firebird, SQLServer, SelteroAPI. Other spots in the project that still qualify through `Classess.Consts.` or use the old namespace import need the same treatment, and I should search for them.

A test should confirm the project builds. It should also check that the provider search field's `AllItems` has four entries: first the empty one, then "0"/"1"/"2"-style values matching the enum's casts, whatever those are, with display names. Finally, it should check that a view model with a null `DatabaseProviderList` gets the three providers, with integer values equal to the enum members.